The test base class and one test each build the path to the test database (XDG_CONFIG_HOME/cavidace/cavidace.mdb) inline. Tests should reach that path from one shared place in the base class, so it cannot drift between helpers and tests and new tests can reuse it.

Right now the Sql helper in the test base class builds the database path itself, joining the XDG_CONFIG_HOME variable with "cavidace" and "cavidace.mdb", and then opens a SqliteConnection on it. A test that deletes the database to check the -1 return from Insertar builds the same path again by hand. Both spell out the location where Interfaz looks for its database. If that location changes, one copy can be missed, and the test would then delete the wrong file or write to the wrong one.

I am making it a protected static property on the base class, not a private local, because the subclasses need to read it. It stays computed on every access, not cached, so it always follows the current XDG_CONFIG_HOME. Sql and the File.Delete call both use it. The test's behaviour stays the same, so the existing assertions are enough to cover the change.